The public methods for registering and skipping crap definitions are misspelled as "Defintion" (AddDefintion, IgnoreDefintion). Anyone calling them has to copy the typo, and it makes the API harder to search for and easier to get wrong. Please correct the spelling so callers use AddDefinition and IgnoreDefinition. While there, tidy the small leftovers in the same class without changing behaviour.

The static class holding the definitions list exposes AddDefintion and IgnoreDefintion. The loader that builds each new definition from the parsed dictionary calls AddDefintion, so that call site moves with the rename. Because these methods are public static, other files probably call them too. Those likely include the UI code that ignores a definition. I still need to search the project and update every caller in the same change, or the build breaks. I'm renaming outright rather than keeping an obsolete alias. The misspelled names have no value to preserve, and an alias would keep the typo alive.

GetListOfStrings builds a separate Converter<object, string> local only to pass it to ConvertAll. That local is the only reason the System using is there. Passing the lambda inline lets me drop both. The behaviour is unchanged. A missing key or a value that isn't a List<object> still returns null, and non-string elements still become null entries, so the list length is kept. A test should check that a list mixing strings and non-strings keeps its length, with nulls in the right places. It should also check that IgnoreDefinition keeps the name skipped after Reload.